Paging and method-call uploads through the REST integration misbehave in three ways. SyncRecordsAsync puts the paging bookmark into the query string without escaping it, so bookmarks with reserved characters corrupt the next page request. GetRecordsCheckAsync can throw away a page's items when neither the previous nor the returned bookmark is set. Method parameters written as "P~Name" lose extra leading characters when the property name itself starts with P, so the wrong upload value is looked up. All three should just work.

GetRecordsCheckAsync already runs Uri.EscapeDataString on a non-empty bookmark before calling BuildRestString, and its comment admits SyncRecordsAsync does not. The sync loop hands the raw bookmark straight to BuildRestString, so any character with meaning in a URL breaks the next request. I escape it inline at the call site and guard for null, because EscapeDataString throws on null and the first pass probably has no bookmark. An empty string escapes to an empty string, so that case is fine. I also update the comment in GetRecordsCheckAsync so it no longer describes the old difference.

In GetRecordsCheckAsync the page is kept only when priorBookmark != result.Bookmark. If both are null, for example a first page that comes back with no bookmark, the comparison is false, so those items are never added to records and the loop ends as if the page were a repeat. I treat a null priorBookmark as "nothing to compare yet", so the page is always kept. The existing comparison still catches a real repeated bookmark. A test should cover a single page with a null bookmark (its items must come through) and two pages returning the same bookmark (the loop must stop without adding the duplicate).

For method parameters, TrimStart with 'P' and '~' removes every leading P or ~, not just the prefix. So "P~PartNum" becomes "artNum" and the ContainsKey lookup misses. The StartsWith("P~") check already guarantees the two-character prefix, so Substring(2) is exact. A test should pin "P~PartNum" to "PartNum".